The DoomTorch wrapper does not build. Its static constructor looks up native method handles, and the wrapper's members need those handles to call into the native class, but the class never declares the storage for them. DoomTorch and its sibling wrappers need to compile and bind correctly again.

DoomTorch's static constructor binds to the native class first, then resolves methods by token against it. The handles it produces are probably stored under names like NativeMethodInfoPtr_Start_Protected_Virtual_Void_0 and NativeMethodInfoPtr_Charge_Public_Void_Single_0. The member bodies probably read those names too. Nothing in the class declares them, so the references cannot resolve. I plan to declare one private static readonly IntPtr per handle at the top of the class: Start, OnTriggerEnter2D, AttributeEvent, Charge and the constructor. Readonly fits because only the static constructor assigns them. I will check the exact names against every use, since one character off still breaks the build. DoomTorch looks up methods only, so it needs no field-info handles.

SuperFurnace, ScaredyPotato, UltimateFootballZombie, UltimateHorse (including its nested __c) and another wrapper have the same gap and get the same declarations. A test should check that the project compiles, that after the static constructor runs each DoomTorch handle is non-zero, and that calling Charge reaches the native method.